The line graph shrinks every time it is drawn. Each redraw of the memory graph makes the plotted area smaller by the margin, so repeated draws keep shrinking the layout. Drawing the same graph again should give the same size each time.

Right now the setup code subtracts Property.Margin from Root.sizeDelta in place. It then offsets the grid, data and axis layers by half the margin and takes MaxSize from the reduced sizeDelta. Because sizeDelta is written back, the root loses the margin again on every later draw. MaxSize therefore drifts down each time OnDraw runs. That mutation is the cause. The margin should shape the drawable area. It should not change the root's own size.

I'll leave Root.sizeDelta alone and subtract the margin only when I work out MaxSize.x and MaxSize.y. The layer offsets by Margin / 2 stay the same. I'm not resetting sizeDelta before each draw, because that would mean storing the original size somewhere. Other code that reads Root.sizeDelta will now see the full size, and that probably needs a look. A test should draw the same graph twice and check that MaxSize stays positive and equal between the two draws.